Expression autocompletion behaves wrongly in two cases. When the cursor sits inside the first identifier of an expression while it is still being typed, the resolver treats the partial word as a finished left-hand value instead of offering value suggestions as it does for empty input. Arithmetic operators are also accepted after boolean, string or enum values, when they should be rejected.

Today, when state.LastValueKind is UNKNOWN, the first identifier is resolved through ResolveIdentifierKind and sets the left-hand kind, even if the cursor is still inside that token. A partial word like "fo|" then counts as a complete operand, so completion probably moves on to operators when it should list identifiers. I will check IsCursorInsideToken(token, cursorIndex) before resolving. If it is true, I set state.ExpectingValue and return true, so the state matches empty input. I put this guard only in the UNKNOWN branch, where the left-hand kind is not set yet. Later identifiers are already handled as right-hand values.

For operators, the ARITHMETIC case sets ExpectedValueKind to NUMERIC without looking at the left side. I will return false when LastValueKind is BOOLEAN, STRING or ENUM. NUMERIC and UNKNOWN still pass, so an unresolved left side is not blocked. Tests should cover the cursor inside the first identifier, with ExpectingValue true and no kind set, the cursor just past it, which should still resolve the kind, and "+" after a string or boolean value being rejected while it still works after a number.